Uploading more than one file in a single multipart POST produces a broken request body. Today every file's part header is written one after another, and only the last file's bytes follow them. The result is that earlier files arrive with no content, and the last file's data sits after a run of headers. A server reading the request cannot match files to their contents. Each file part should carry its own header followed directly by that file's bytes, in order. Single-file uploads and form fields should behave as they do now.

The multipart builder loops over `fileParams` and does two things per file. It appends a part header to the shared `filesParam` StringBuilder, with boundary, Content-Disposition name and filename, and Content-Type. It also overwrites the `fileContent` byte array with `kv.Value.getContent()`. After the loop, the text fields and all the accumulated headers are encoded together into `allRequest`. Then `fileContent` is copied in, which by now holds only the last file's bytes, followed by the closing boundary. With one file this happens to be right. With two or more, the headers pile up with no bodies between them and the earlier files' bytes are lost. The comment above the loop already admits this.

The fix is to build the file section as bytes, one part at a time. For each file I encode its header with UTF-8 and then append its raw content straight after it, collecting both into a `List<byte>`. I reuse `filesParam` by clearing it at the top of each iteration, so each header is encoded exactly once. I considered keeping the string approach and splicing bytes in afterwards by tracking offsets, but that is fiddlier. It also risks mixing text encoding with binary content. Keeping the headers as text and the file data as raw bytes in one ordered buffer avoids both problems.

Downstream, `allSendString` should hold only `stringParams`, because the file headers now live in the byte buffer. The final array is sized from `allRequest`, the file bytes and `byteEnd`, and the copy offsets change to match. `byteEnd` still supplies the closing boundary with its trailing dashes. The order follows the dictionary's enumeration order. An empty `fileParams` just yields an empty buffer, though whether that path is even reached here probably depends on the caller.

A test should post one text field and two files, one from disk and one from a byte array, to a loopback server. It should then assert the exact body: text part, each file's header immediately followed by its own bytes, then the closing boundary. The URL-encoded path and GET query building should keep their current behavior, and tests for those help confirm nothing else shifted.